Several tests open a game from the title menu by repeating the same sequence of menu choices and key presses, and the sequence differs depending on whether the harness runs in trial mode. The tests should have one shared way to start a game with default parameters and get its playfield, so that a change to the menu flow is fixed in one place.

Today each test spells out the sequence itself. The non-trial tests call Choose("Create Game"), press Space twice to accept the parameter screens as they stand, then call Find<Playfield>(). The hint-mode test calls Choose("Create Game") and goes straight to Find<Playfield>(). One test also stores the playfield in a local it never uses, so a failure to reach the playfield would only show up later as a confusing error. I want a CreateGame method on GameHarness that chooses the menu item, presses Space twice only when not in trial mode, and returns the found Playfield. It checks Guide.IsTrialMode rather than taking a parameter, because the harness already sets that from its constructor, and a parameter could disagree with it.

The three call sites switch to the helper. The test that ignored the playfield now asserts that the result is not null, so that test fails right where the game does not start. The hint-mode test keeps its later polling for a suggestion unchanged.